The learning-area client journeys have no tests yet: entering a course, the learning catalog, learning-unit content, members and statistics. Some of these journeys need a local file created and uploaded as an attachment. The file-job tests already have helpers that do exactly this, but they are private, so other test classes cannot reuse them.

FileJobsTests has two private static helpers. NewLocalFile writes a temp file inside a fresh GUID-named folder. UploadAttachment runs the upload steps that ClientFileUploadMessageBoxViewModel.UploadAttachment performs below its dialogs: it uploads through FileTransferUtilities.UploadFile, records progress, and returns a FileModel. The new learning tests probably need uploaded attachments for learning-unit content. Copying these helpers into the new class would duplicate the upload sequence, and the two copies could drift apart.

Raising both helpers from private to internal is the smallest change. They stay inside the test assembly and other test classes can call them as FileJobsTests.NewLocalFile and FileJobsTests.UploadAttachment. I rejected moving them into a shared harness class because that churns more code for the same gain. Their behaviour does not change. Both test classes share the StandInServer collection, so calls from the new class run against the same server setup and not in parallel with the file tests. The new class's tests should check that the attachment content they depend on shows up.